Dialog tests for the administration settings can set server-side options such as an enforced working folder, but the test shell has no way to make the running explorer pick them up the way a user would, by signing out and in again. Tests also need an easy way to read every text a form shows, so they can assert on what the window displays.

The shell helper class already runs actions on the UI thread through Run, creates folders and files in the stub ServerStore, and collects control texts through Texts. Some admin settings, like an enforced working folder, only take effect when a session starts, so a test that defines them through Tools > Administration can't see the result until the explorer signs in again. I'll add SignInAgain. Inside Run, it casts ExplorerApp.Application to VaultExplorerAppBase, calls SignOut, then SignIn with Store.Host, Store.VaultName and the current user's name. I use the null-conditional on Store.CurrentUser because there may be no current user at that point, which would pass a null name.

The working-folder test must reset enforcement in a finally block so later tests aren't affected. I'll also add TextOf, which joins Texts with " | " into one string that assertions can search. A test should check that after SignInAgain, CurrentWorkingFolder.IsEnforced is true and Retrieve("$") returns the folder that was defined.